In the body-cam placement code, the local holding the chest-mounted plate's anchor point is called `dern`. The name is unclear and says nothing about what the value is. It should get a descriptive name so the chest-mount math is easier to read and maintain, with camera placement left exactly as it is.

In the body-cam branch, the code builds a pitched forward vector and a pitched up vector from `_fit.PlatePitch`. It then computes a point on the chest: `chestPos`, offset along `chestUp` by `_fit.MountU` and along `chestRight` by `_fit.Front` plus `PluginConfig.BodyCamContact.Value`. That point is stored in a local named `dern`, and the item position is `dern` plus `pitchedFwd * 0.073f`. The point is where the plate sits against the chest, but the name gives no hint of that. I plan to rename it `plate` to match the existing `PlatePitch` terminology.

This is a pure rename. The expression, the 0.073 offset, the rotations and the `nrm` assignment all stay the same. The local is used only in the next line, so nothing else needs to change, and no other files reference it. Checking that it compiles is enough. If there is a placement test, the resulting `position` and `itemRotation` should come out identical to before.